In the power report's phase table, the local array that holds the "SN/S1" row values is named SNSH. Every other array in that block is named after the figure it holds, but this one is not. The name looks like a typo for SH or SNS1, and it makes the last row harder to read and check against its source field. The array should carry the name of the figure it actually holds.

The method builds one float array per figure: SH, PF, PF1 and so on. It fills each from either the maxAbs or the val member of the matching field on vals[i], depending on max, and passes each to SetRow for one table row. The last array is called SNSH, but both branches fill it from vals[i].SNS1, and it feeds the row labelled "SN/S1" at index 20. Nothing in the data flow is wrong. The only problem is the name, which breaks the one-name-per-field pattern and could be misread as related to SH.

I'm renaming the array to SNS1 so it matches the field and the label. The rename touches the declaration, the max branch, the mean branch and the SetRow call. The array is local, so nothing outside this method should be affected. I also need to confirm that no other local or field named SNS1 is in scope and would clash. Report behaviour should not change, so the check is simply that the build compiles and row 20 still prints the same SN/S1 values in both max and mean modes.